The reader-settings and tag-lock handlers in the demo form use local variable names that say nothing or mislead. A value named timeOut actually holds the TCP port. A variable named triggerMode feeds Reserve12, while the TriggerMode field gets a different value. Others are just temp, m, n, t, Bit and iTemp2. This makes the code that packs parameters for the reader hard to review and easy to break. Each local should be named for what it carries, using the same names as the companion settings code, and nothing sent to the reader should change.

The settings button handler builds a basic parameter block and an auto-mode parameter block from the form controls. Right now the TCP port parsed from txtIpinfo_port goes into a local called timeOut, which is then split into Port1 and Port2. The work mode code sits in m and the tag-type flag, stored in Reserve9, sits in n. The buzzer and RS485-network bits are summed into temp. The antenna flag is Bit, the output-interface code is t, and the output protocol is iTemp2. The host port read from textBox44 is timeOutValue. The lock handler has the same habit: it picks a lock code from the bank and write-condition radio buttons and keeps it in temp. None of these names tell a reader what the byte means once it is written into the struct.

The worst case is triggerMode. It takes the radioButton47/48 choice and ends up in Reserve12, while parameter_Auto.TriggerMode is filled from reportMode. Anyone scanning the assignments would expect those two to match and might "fix" the wrong one. timeOut and timeOutValue are close behind, because a port split into high and low bytes is not a timeout. I'll rename them to protect_type, workMode, readMode, port, buzzer, antenna, outInterface, dataOutStyle, triggerLevel and autoHostPort.

I'm choosing renames rather than a helper that packs the struct, or a regrouping of the radio-button logic. I want this step to carry no behavioural risk at all. The related settings code in the other form files gets the same vocabulary: interfaceNumber becomes port, readAntenna becomes outInterface, highBaud becomes triggerLevel, and in the reading side m becomes listLength and t becomes port. With matching names the write path and the read path can be compared side by side. The comment in the companion file that warned about readAntenna's name is no longer needed there. The comments in this handler that mention temp or the trigger mode need updating to the new names, including the note that buzzer is at most 9, so buzzer >> 8 is 0.

One name is a compromise. The value called buzzer also carries the RS485-network bit (8), so it is really a flags byte. It still ends up in EnableBuzzer, so I'm naming it after its destination and leaving the comment that explains both bits. I also need to check that none of the new names collides with an existing field or local in the same scope. A member called port or antenna, for instance, would be silently shadowed. Every use inside the long method, including the late ones after the try block, has to move together or the build breaks.

Nothing about evaluation order changes. nidEvent is still set before validation. The last checked output-interface radio button still wins. The lock branches stay mutually exclusive, and every cast to byte stays the same.

A test should pin the bytes, not the names. Port 4001 should still give Port1 0x0F and Port2 0xA1, for both the basic and the host port. The lock code for each bank should be 0 to 3 in any state and 0x0A to 0x0D in secured state. EnableBuzzer should be 9 with both checkboxes ticked. Reserve12 should follow radioButton48, and OutInterface and OutputManner should follow their radio buttons, matching what the handler produced before the rename.